In the cart list, rows are recycled as the user scrolls, and some price fields keep values from whichever product was shown in that row before. A line item whose product has no unit price text can still show another item's unit price in parentheses. A line item whose SKU has no sales unit can still show a stale scale-price description, on both the regular-price path and the discounted-price path. Each cart row should show only the pricing details for its own product, with empty or hidden fields when that product has no such data. Otherwise shoppers see wrong prices.

The cart adapter binds each row through `cartViewHolder`, and several price fields are written only when data exists. `ProductUnitPrice.Text` is set to the parenthesised `UnitPriceText` when that text is non-null and non-empty, but nothing resets it otherwise. `ScalePriceDescText` is made visible and filled when `SkuInfo` has a non-empty `SalesUnit`, but it is never hidden on the same path when that fails. The other branch, where `ProductBasePrice` and `ScalePriceDescText` are set for a SKU with a sales unit, has the same problem. Because the RecyclerView reuses view holders, any view that is left alone keeps the previous item's state. The existing comments even say so.

The fix that fits the current style is to write every field on both sides of each condition. When there is no unit price text, I clear `ProductUnitPrice.Text` to an empty string. On the first scale-price path, if the SKU check fails, I set `ScalePriceDescText` to `Gone`. In the second branch's else case I clear `ProductBasePrice.Text` and `ScalePriceDescText.Text` and set both views to `Gone`. That matches what the true case already does to `ProductBasePrice`. I could instead reset every view at the start of binding, but that would mean restructuring the whole method and might conflict with visibility logic set elsewhere in it. Local else branches keep the change small and easy to check. I also update the comments so they describe the new behaviour.

Edge cases: `SkuInfo` being null takes the else branch on the first path, which is correct. An empty-string `UnitPriceText` is cleared just like a null one. In the first path I only hide `ScalePriceDescText` and leave its text as is. That is fine while it stays hidden, because the visible path always writes the text. I still need to check whether other code later in the bind, or the layout defaults, expects `ProductBasePrice` to be visible in the no-sales-unit case. This change hides it there.

A test should bind a holder to a product that has unit price text and scale pricing, then rebind the same holder to a product with neither. The assertions are that the unit price is empty and that the scale description (and the base price, on the second path) is gone. Both the regular-price path and the discounted-price path should be covered.